When the edit bar adds a tab, it loads the close-button icon with a backslash-separated path. On a runtime that does not accept backslashes as directory separators, the image file is not found. Tab creation then fails, and the new edit-bar tests cannot run. The icon should load on any platform.

When a tab is added, the EditBar code builds the close item, tags it with this.Index and colours it LightSkyBlue. It then sets its image with Image.FromFile(Application.StartupPath + "\\pic\\close.png"). The backslashes make that a Windows-only path. Where "\" is not a separator, such as under Mono on Linux, the combined string names a file that does not exist, so FromFile throws. Adding a tab needs this icon, so the failure probably stops Add for the whole control.

My fix is to use forward slashes: "/pic/close.png". Windows accepts those as separators too, and the edit is a single line. Path.Combine would also work, but I am keeping the simple concatenation that is already there. Other image loads elsewhere in the project probably have the same pattern and need a look. The new tests call Add three times, expect nine items, and check the close item's Image display style. Simply getting through Add without an exception shows that the icon loaded.